When a peer closes the connection before sending everything, the routine that reads an exact number of bytes from a NetworkStream spins forever instead of failing. Marking then hangs, which matters when a compiler produces a lot of output. Such a short read should raise a clear error.

The helper that fills arrb reads in a do/while loop. It calls ns.Read with the remaining count, advances nOffset, subtracts the bytes read from nRead, and repeats while nRead is above zero. Read returns 0 when the remote side has closed. When that happens nothing changes, and the loop spins forever on a dead stream. A caller that is waiting on a large compile message, such as the one the new test's big Pascal, C# and Java sources produce, then hangs rather than getting an error.

I will turn the loop into a while (nRead > 0) loop. That also makes a request for zero bytes skip the Read call. If Read returns 0, I throw EndOfStreamException with a message saying the connection closed before all the data arrived. This needs System.IO. Returning a partial buffer quietly would let callers misread a length-prefixed frame, so throwing is the better choice. Callers of ReadBytes should be checked to see how they handle the exception. The tests should pin down that marking each large-output submission finishes within a timeout and gives the expected compile status.